Two problems today. When a Daisy SKU has no stored price and VAT parts, its PLU is deleted on the register and then left unprogrammed unless a force file exists. Also, SellProduct and DMove swallow exceptions and report success. The product should be reprogrammed right after deletion, and failures should reach callers instead of looking like success.

In SellProduct, the branch for a Daisy SKU without stored price and VAT parts calls DelPlu(prodcnt) and then sets puneteptumostenire to false. The comment says the PLU is then not programmed again unless the force file exists, so the register ends up without the article. Setting the flag to true right after DelPlu probably sends it through the normal programming path. I should still check what puneteptumostenire gates further down, so I know the reprogram happens in the same call. Separately, both the SellProduct and DMove catch blocks only call Log and return whatever ret_val already held. The DMove comment says this looks like OK to callers.

I'll keep the Log calls and also set ret_val to err.ToString() in each catch block. That fits the existing pattern of returning a status string, and it avoids adding a new error channel. Callers that compare ret_val against an OK value should now see the failure, but the callers still need a look to confirm they treat any other string as an error. One point to note: ToString carries the stack trace, while the log keeps only the Message. Tests should cover two things: a SKU without price and VAT parts gets deleted and then programmed, and a thrown exception in either method produces a non-OK return.